When an equip card is destroyed, it removes whatever registry entry sits under its reuse key, even if a newer card has since taken that key. The newer card then drops out of the shared registry, which breaks reuse and lookup. A card should only remove its own entry.

Right now `OnDestroy` calls `shownEquipCards.Remove(reuseKey)` without checking anything. The registry is static and shared, and it is keyed by item id plus parent hash. Once a card closes, another card with the same key can register. Destruction of the old card probably comes later than its Hide, so an older card's destroy can evict the newer live card. After that, the next request for that key probably makes a duplicate card instead of reusing the open one. The fix is to look up the entry with `TryGetValue` and remove it only when the stored card is `this`.

I am not adding a second map or clearing `reuseKey` on hide, because the identity check is enough and keeps the current shape. `Hide` likely needs the same guard, which fits the updated summary that says both remove their own entries, so I need to check it. A test should show that destroying an old card leaves a newer card under the same key still registered.